The configuration manager is harder to read than it should be. Every call that loads or saves the config file spells out the full namespace path of the XML helper, even though the class already lives under that namespace. The property that checks whether the default data source is configured builds its answer in a local variable with a cryptic two-letter name. I want these spots tidied so the code reads cleanly. Behaviour, messages and the config file format must stay exactly as they are. This is a pure readability cleanup that should make later changes easier to review.

The manager lives in the namespace VALRELIO.Services.AccessGate.Common.SysConfig. There are three calls into the XML helper: the deserialize in the static initializer, the deserialize in the file-watcher reload handler, and the serialize in the save method. Each one writes the helper out as VALRELIO.Services.AccessGate.Common.Xml. C# resolves a simple name by searching the enclosing namespaces from the innermost outward. So from inside the SysConfig namespace, a bare Xml should resolve to VALRELIO.Services.AccessGate.Common.Xml, because Common is a parent namespace. Nothing needs to be added to the file for that to work.

The risk is ambiguity. If a type or namespace called Xml exists directly in the SysConfig namespace, it would be found first and the call would bind to the wrong thing or fail to compile. The same could happen if a using directive or alias in this file brings in a type named Xml. A plain using System does not make System.Xml reachable as Xml, but I still need to look at the usings at the top of the file and at the SysConfig namespace before I rely on the short form. If something does clash, I would keep the qualification or add an alias rather than guess. The generic arguments and the two false flags on XmlSerialize stay as they are, so the bound methods are the same ones.

The second change is inside the property that reports whether the default data source is installed. It builds a KeyValuePair<bool, string> in a local called re, reassigns it on each branch, and returns it. I am renaming it to result everywhere it appears: the initial "未找到default数据源配置" value, the assignment from ds != null, the null-ds early return, the not-initialized branch, the success branch, and the final return. The logic does not change. The check still returns early once _isInstalledDefaultDataService is true, still skips the PASSWORD key when looking for empty values, and still sets the cached flag only on success. I am deliberately not reworking that caching or the reload behaviour here, because this change is meant to be cosmetic only.

No other file should need to change, since the short name is resolved at compile time and produces the same method calls. The real proof is a clean build. Beyond that, an existing or simple test should confirm three things: loading a valid config file still populates SysConfig, saving still writes the file with an updated LastWriteTime, and the default data source check still returns the same bool and message for a missing data source, an incomplete one and a complete one.